The baud-rate setup in the port settings form stores its selected position in a throwaway variable called i_tmp, so a reader has to lean on the comment to know what it is. The variable should say what it holds, so the code is easier to maintain without changing behaviour.

Right now the form fills COM_PortBR with GlobalFunctions.BaudRates. It calls GlobalFunctions.CheckBaudRate on the stored new_param.BAUDRATE and gets back a string and an index through out parameters. The index lands in i_tmp and becomes COM_PortBR.SelectedIndex. Only after that is the SelectedIndexChanged handler attached, so loading the stored rate does not set need_save.

The fix is a plain rename: i_tmp becomes BaudRateIndex, and the comment follows it. It matches the cleanup elsewhere, where timer2, tmp and sWithoutCombo get descriptive names. StringBaudRates already has a meaningful name, so I leave it alone. I keep the order of the statements exactly as it is, because attaching the handler after the selection is what keeps need_save clear. Behaviour does not change. A test can check that opening the form selects the stored rate and leaves need_save unset.